The pop-up forms leak GDI objects: each one creates a Graphics to measure the caption font, and its paint handler creates a new Pen on every repaint, and neither is ever released. Forms that are opened and repainted often should leave no handles behind.

In this pop-up's constructor, the caption height is one text line plus 15%, measured with CreateGraphics().MeasureString. The Graphics object is thrown away without Dispose, so its device context stays alive until the finalizer gets to it. The paint handler draws the 2-pixel black frame inset by one pixel with a fresh new Pen(Color.Black, 2) on every paint, and that Pen is never disposed either. Both are GDI resources, so repeated opens and repaints slowly use up handles.

I'll wrap each in a using block. That is local and keeps the measurement and drawing exactly as they are. I could cache a Pen field instead, but then the form needs its own dispose logic, and the per-paint cost is trivial. The text-input pop-up has the same two patterns and needs the same treatment. Its key handling also needs a look, because Keys.Cancel is char 3, the same code as Ctrl+C, so a copy would cancel the dialog. A test should pin down that char 3 leaves DialogResult at None.